When saving an Employee Calendar form, an exception during the pre-update checks cancels the update but leaves the form frozen, so the user is stuck with a screen that no longer redraws. The form should be unfrozen whenever the update is cancelled by an exception, provided it was actually frozen.

In OnFormDataUpdateBefore the form is stored in tempForm and frozen, then a UDO is created and loaded from the form. If a check fails, the form is unfrozen on that path. The catch block only registers the error through ExceptionHandler.RegisterError and calls SetBubbleEvent(false). The comment there already says the form must not be left frozen unless Freeze(true) itself failed, but nothing unfreezes it. Because the update is cancelled, OnFormDataUpdateAfter probably never runs to release the freeze, so the form stays frozen.

I can't just call tempForm.Freeze(false) in the catch. If the exception comes from Freeze(true) or from reading CurrentForm, the form was never frozen, and tempForm may even still hold an older form. So I'll set a local frozen flag right after Freeze(true) succeeds and unfreeze in the catch only when it is set. A finally block would be wrong, because the success path deliberately keeps the freeze for OnFormDataUpdateAfter. Tests should cover three cases: an exception from UDO creation or LoadFromForm leaves the form unfrozen and cancelled; an exception from Freeze(true) makes no unfreeze call; and a normal save still leaves the form frozen.